In the party-room register/modify dialog, what the player types for the title and the min/max level is lost whenever the dialog is rebuilt. The dialog is regenerated on every toggle inside it, such as picking a purpose or switching EXP or item sharing. After any such click the typed title and level range go back to their old values. Only a final confirm currently reads the fields. The typed values should survive any interaction inside the dialog until the player confirms or cancels. Confirming should then use exactly what is on screen.

Today `Cmd` dispatches every button command. Only `ConfirmPartyRegister` reads `_ptmRegTitleInput`, `_ptmRegMinInput` and `_ptmRegMaxInput`, trimming the title and clamping the levels to 1..140. It writes them back into `_ptmRegTitle`, `_ptmRegMinLv` and `_ptmRegMaxLv` only on success. Other commands, like the purpose and share toggles, probably cause the modal to be redrawn from the stored fields. The input widgets are then recreated from stale `_ptmReg*` values and the player's typing is lost. The cause is that the stored state is synced only at confirm time.

My fix is to capture the inputs at the top of `Cmd`, before any command runs, whenever `_ptmModal == 1` and the title input exists. Every action in the register dialog then starts from current values, including the rebuild after a toggle. `ConfirmPartyRegister` can read the stored fields directly, and its own parse and write-back become redundant. I could instead add the capture to each toggle handler, but any future button would have to remember it too. One central capture point is less fragile. Unparsable level text keeps the previous stored value, which matches the old fallback. An empty title still triggers the toast and an early return, now after the title is stored, which is harmless. I only guard on the title input being non-null and assume the two level inputs exist alongside it. That is worth checking where the modal is built. Cancel also runs the capture first, and it still needs a check whether cancel is expected to discard edits. If it is, the stored values may need resetting there.

A test should type a title and levels, toggle a purpose or share option, and check that the fields keep their text. It should then confirm and check that the room has that title and clamped levels, for example that 200 becomes 140 and 0 becomes 1. It should also check that non-numeric level text keeps the prior value.